Several local variables in the Template Library Connector code have names that do not match what they hold. In the settings page, the description field name is stored in a variable called `title`, and the tree-building code calls a root web's node `localeWebNode`. This naming makes the code harder to read and maintain. The variables should be renamed to match their contents, with no change in behaviour.

Two spots in this file use misleading local names. When settings are saved, the text from `TextSourceDescField` goes into a local called `title` and is then assigned to `DescriptionFieldName`. That reads as if a title were being saved. When the tree view is built, the node for the template hub's root web is called `localeWebNode`, yet nothing about it is locale-specific. It is simply the web's node, and it is passed to `TemplateLibraryConnectorUtility.AddRelevantDocumentLibraries` as the parent for the libraries. I am renaming them to `descriptionFieldName` and `webNode`. I am not inlining `TextSourceDescField.Text` into the initializer, because a named local keeps the intent obvious.

The same `localeWebNode` name has been copied into another file, so I am fixing that too. There, the root web node becomes `webNode`, a document library node becomes `libraryNode`, and the "no template libraries" placeholder becomes `messageNode`. Elsewhere, a Guid parsed from `templateListId` is named `siteId` and should be `listId`. All of these are local renames, so there is nothing new to test. The existing behaviour just needs to compile and stay the same.